Across the JNI binding wrappers, methods that call into the JVM and wrap the returned object first park the raw result in a throwaway local (rval1, ret0, tmp0 and the like), then wrap it. This adds noise to many generated-style methods, including the three UnicastRemoteObject.exportObject overloads. Make these wrappers read more cleanly, with no change in behavior.

Each exportObject overload in UnicastRemoteObject calls its method id with CallObject, passing null as the target because the call is static. It stores the JObject in rval1, wraps it in RemoteJNIImpl (or RemoteStubJNIImpl for the single-argument overload), and returns it. The local holds nothing that is used twice; it only exists between the call and the constructor. I want to pass the CallObject result straight into the wrapper constructor. The argument is evaluated before the constructor runs, so the order and the exception behavior stay the same. A null return goes to the constructor exactly as it does today.

I considered returning the new wrapper directly and dropping rval as well. I keep rval so this file matches the sibling wrappers in java.rmi.activation and UID.read, which keep the same style. The same inlining applies to the array wrappers elsewhere: JObjectArray, JByteArray and JIntArray each get the CallObject result directly, and the Elements casts stay untouched. There is nothing new to test. The existing exportObject tests should still pass, and the returned wrapper types are unchanged.